Looking up a folio series by name inside a transaction fails, because the query filters on a `Serie` column. The series book's header table names that column `Series`. The transactional lookup needs to find the series by name the same way the other series lookups do, so that saving and validating documents within a transaction works.

`GetSeriesBySerieWithTransact` runs a scalar query on the transaction's connection. It takes `NUM_DOC` from the header table of `CLS_SerieDAO.BookName` where `NUM_DOC > 0 AND Serie = @s`. The book now resolves to `eFact_Folios`, and that table's column is `Series`, not `Serie`. The other lookups already filter on `Series`. These are `GetSerieBySerie`, `GetSeriesComprobantes` and `ValidFolioSerie`. So this query probably fails with an invalid column error, or at least no longer matches them.

The fix is to filter on `Series` here too. The entity property stays `Serie`; only the column name in the SQL changes. I am not adding a `Series AS Serie` alias like `GetSeries` uses, because this query only reads `NUM_DOC` and needs no alias. The parameter handling stays the same, and a null name still becomes an empty string. A test should save a series through `CLS_SerieBAL`, then check that this method returns the same id inside a transaction. A name that does not exist should not return a match.